The band texture resource is misleadingly named `bandReadbackAlt`. It is not a readback buffer. It is a 24×12 R32_Float default-heap texture that the analysis compute pass writes through a UAV at descriptor slot 35. The same resource is also exposed as an SRV at slot 38 and moves between UnorderedAccess and PixelShaderResource each frame. The name suggests CPU readback and some alternate copy, so the resource-creation and barrier code is hard to follow. Rename it everywhere to something that says what it is, with no change in behaviour.

Today the field `bandReadbackAlt` is declared among the renderer's `ID3D12Resource?` fields. It is created as a Texture2D in the default heap with the AllowUnorderedAccess flag and given a debug name from `StringTable.StringResource1551()`. It gets a UAV at `srvCpuHandle + descriptorSize * 35` and an SRV at slot 38. The real readbacks live in `analysisReadbacks` and `perceptReadbacks`, so "Readback" in this name is plainly wrong. The barrier code already tracks its state with a flag called `bandTextureWritten`, and its comment has to say "bandReadbackAlt" while the flag says "bandTexture". That mismatch is the whole problem.

I'm choosing `bandTexture`. It matches the existing `bandTextureWritten` flag and the `spectrumTexture` pattern next to it. Renaming the flag to fit the old name would be backwards. I'm leaving the debug name from the string table as it is. I won't touch that table, and whatever it produces is a separate concern from the C# identifier.

Every use has to change together, across the three places that touch it. In the field declaration, the name moves in place within the same comma list. In resource creation, that covers the assignment, the `.Name` set, the UAV at 35 and the SRV at 38. In the dispatch path, both `ResourceBarrierTransition` calls change, along with the comment explaining `bandTextureWritten`. Formats, sizes, slots and state transitions stay exactly the same. A leftover reference would fail to compile, so the build itself is most of the check. A quick test that one analysis dispatch runs and the band texture is then sampled without debug-layer barrier errors would confirm nothing changed at runtime. I should also search for the old name in any other files, such as disposal or resize code, which probably also refer to it.